Some job dialogs open with parts of their layout cut off or crushed. On the import dialog, the Cancel/Import button panel and the "no open workbook" message do not sit cleanly inside the window. Controls can end up outside the client area, and inputs can be too narrow to hold a character. Every visible control in each job dialog should lie inside its window at a usable size when the dialog opens, so users can read and reach everything.

In this designer file, tableLayoutPanel1 declares ColumnCount = 3. It adds an absolute 75-pixel column, a 100% percent column and an auto-sized column. labelNoOpenWorkbook is anchored only Left|Right, with a 50-pixel top margin. panel1, which holds btCancel and btImport, has AutoSize set but no explicit anchor. With only vertical centring on the label and no anchor on panel1, the two controls probably drift or overflow when the auto-sizing table is laid out. The column count likely does not match how the cells are actually used. That is the likely reason the buttons are pushed outside the client area.

I raise the column count to 5 so it matches the layout that the other styles and cell placements expect. I anchor panel1 to the Right so the button pair hugs the trailing edge instead of floating. I add Top to the label's anchor so its large top margin places it predictably rather than centring it. I prefer anchors over fixed Location values because the panel grows and shrinks and the font can vary.

The same layout exists in a second designer file with the same tableLayoutPanel1, labelNoOpenWorkbook and panel1. That file needs the same three edits. Other dialogs need related fixes: some column spans go away, one AutoSizeMode is dropped, and a calendar font is pinned. A layout test should open each job dialog, including picker and wizard sub-pages. It should assert that every visible control lies inside its container's client area and that every input has room for a character.